The tween call sites in LevelSelectArrow carry needless ceremony. Each of Awake, Show and Hide creates a throwaway Tween local only to call Start on it once. Other scripts are being tidied the same way, and these should read as one fluent statement with unchanged fade behaviour.

Right now Awake, Show and Hide each call Tweener.AlphaTo on this.gameObject and store the result in a local named tween. Then they call Start on it. Nothing else reads that local, so it is just noise. Since AlphaTo's result can have Start called on it, the same call can chain directly. The targets, alpha values and durations stay as they are: 0 over 0 in Awake, 1 over 0.3f in Show, 0 over 0.3f in Hide, all with Curve.LINEAR. The shown flag guards in Show and Hide stay untouched.

I'm doing this in step with the other scripts that drop redundant (Tween) casts and temporaries, such as MenuPageMarker, Intro and LevelIntro, so the codebase reads consistently. Behaviour should not change, so a check only needs to confirm the arrow still starts hidden, fades in on Show and fades out on Hide.